After a demon ball has gone through one armed countdown, the next countdown on the same enemy pulses faster than the first one and runs shorter. Each armed sequence should start from the configured pulse interval and speed up at the same rate every time, so the behaviour stays predictable.

The armed coroutine loops from armedTimeBeforeExplosion down to zero. Each step calls ArmedPulse, waits armedPulseInterval while the glow particle scale spring eases down, and then shrinks the interval by armedPulseIntervalMult, clamped at armedPulseIntervalMin. The shrink is written back into the field armedPulseInterval. Because of that, the configured value is used up. Any later run of this coroutine on the same instance starts from the already-shrunk interval, probably from a re-arm after _armed goes false or from a pooled or reused enemy. It would also change any inspector-visible value while the game runs.

The fix is to copy the field into a local pulseInterval at the start of the coroutine. The loop decrement, the BufferedYield duration and the multiply-and-clamp then all use that local. The field is only read. Within a single run nothing changes: same multiplier, same minimum clamp, same loop bound. A test should arm the same instance twice and check that the second sequence has the same pulse count and timings as the first. It should also check that armedPulseInterval keeps its configured value afterwards.